When the saved game file is damaged, for example cut short partway through, pressing Start from the intro gives the player a half-loaded game. Part of the old save is restored and the rest is missing, and nothing tells the player that anything went wrong. A failed save is also silent. A broken save should instead produce a clean new game and a visible error saying the save could not be loaded and a new game was started. A save that cannot be written should show its own error. Players should never be left with quietly corrupted or lost progress.

At present the load path catches a failure while reading the save, closes the FileStream and nulls it. Whatever state had been read before the failure stays in place. The save path also cleans up on failure by disposing the Container, but it reports nothing. The player ends up with a mix of old and default state and has no idea why. The fix in the game code is small. After closing the broken stream, I call StartNewGame(true) so nothing from the partial read survives, then call m_ScreenManager.ShowErrorPopup with a message saying a new game has been started. On the save side, after the cleanup, I show "The game could not be saved." Restarting clean is better than trying to keep the parts that loaded. Those parts may be inconsistent with each other, and a whole fresh game is at least predictable.

The existing test ASavedGameComesBackWhenStartIsPressedAgain is the natural place to pin this down. It already records a fresh description, so I move the Fresh declaration out of the first using block and can compare against it later. After the good reload I cut 16 bytes off SaveGame.sav under the SavedGames/Galactic Aquarium folder, which truncates the file somewhere in the final stats. Starting again should then describe the fresh game exactly.

The popup text probably reaches Console output as "Error: …", so I capture Console.Out in a StringWriter and restore it in a finally block. To force a save failure, I delete the file and create a directory at its path. I then advance a day and press A to continue, which triggers the save, and wait for the save error message.